The call-log archive code assumes Windows paths. It builds archive paths by gluing on backslashes, and it cuts folder names out of full paths at the last backslash. When the intercom program runs under Mono on Linux, for example in the test setup that keeps the archive in a temporary folder, this breaks. Today's folder is never found, so its size is wrong. Date folders are not recognised, so autoclean and the archive views see no days. Panel names come back as whole paths. The archive should behave the same on Linux as on Windows.

In this archive manager every path under the archive root is made by string concatenation. The value of `MainSettingsForm.Instance.AppSettings.CallLogArchivePath` gets a literal backslash and then `GetDateString(...)` appended to it. This happens where today's folder size is computed for `archTodaySize`: at startup, after cleaning, and in the max-size check. It also happens in `GetIntercomNamesForDate`. In the other direction, the code takes the last path component by searching for `'\\'` or `"\\"` with `LastIndexOf`. That is how it gets the date shown in the deletion log, the folder name given to `DateTime.TryParse` when listing dates, and the panel name in the intercom-name list.

On Linux the backslash is an ordinary filename character, not a separator. Concatenation then makes one oddly named sibling of the archive root instead of the date folder, so `GetArchiveSize` for today almost certainly reads nothing. `archTodaySize` becomes 0, and the whole archive is counted as older days in `archWOTodaySize`. The reverse search fails too. `LastIndexOf` returns -1, so `Substring(0)` hands back the full path. `TryParse` will probably reject every date folder, and panel names and logged dates become full paths. Date listing and autoclean depend on those names, so they stop working quietly rather than failing loudly.

The fix is to build paths with `Path.Combine` and to split on `Path.DirectorySeparatorChar`. On Windows that char is the backslash, so behaviour there stays as it is. One small gain is that `Path.Combine` does not add a second separator when the configured archive path already ends in one. I could have switched the splitting code to `Path.GetFileName`. That would also cope with a path that uses the alternate separator. I keep the `Substring`/`LastIndexOf` form instead, with the separator swapped, because the paths being split come back from directory enumeration on the same root. Those paths should use the platform separator, and this keeps each edit small and obviously equivalent. I also move the string overload `LastIndexOf("\\")` to the char overload. The char overload is ordinal, which is what is wanted here.

Edge cases need some care. `GetIntercomNamesForDate` uses the default root instead of `arcPath` when `arcPath` is empty. I keep that conditional and just put `Path.Combine` around it. The second argument is a date string from `GetDateString`, which is never rooted, so `Path.Combine` will not drop the root. If the archive root itself is empty, `Path.Combine` gives a bare relative date folder, where concatenation gave a leading separator. That case still needs a look, though an empty archive path is probably not a working configuration anyway.

The same backslash habit exists elsewhere in the recording code. There is the per-record folder built from root, date and `Source.Settings.Name`, the `SD_out` download folder, and the `_tmp` file name next to a record. Those are being converted alongside this file. They have to be, or records would be written where this class never looks. Anything else that parses archive paths by hand still needs a search for literal backslashes.

A test should run the program with the archive path under a temp directory, the way the test fixture sets it. It should create a date folder and a panel folder under it using the same date format. Then it should check three things. The date is listed as a day with files. `GetIntercomNamesForDate` returns the bare panel name, with the full folder path in `namePaths`. And today's size is counted in `archTodaySize`, not in `archWOTodaySize`.